There is no test covering a P2P start that is scheduled after connecting but only runs after the session has already disconnected. Such a late start should start nothing and leave the listen port free. Because the start is asynchronous, a test also has to be able to wait for it to finish.

BeginStart on P2PContext fires Start through a StartDelegate's BeginInvoke and returns void. Its comment says a Stop that comes first at any time since Create, such as a disconnect right after the connect, leaves the context stopped. Nothing pins that promise down, and a test can't check it as things stand because it has no handle on when the background Start has run. Sleeping for a while would be flaky. So I'll have BeginStart return the IAsyncResult that BeginInvoke already produces. That is the smallest change, and callers that ignore the result are unaffected.

In the test I build a connected context, capture P2PContext.Current, disconnect the session, and then point Settings.ListenPort at a free port. After that I call BeginStart and wait on its AsyncWaitHandle. If the start wrongly went ahead, it would probably have bound that port. Binding a TcpListener on it and stopping it then shows nothing is listening there.